The power-up placement code names its working variables with numbered suffixes such as position2 and ownerPos2. These names say nothing about what the values hold, and that makes the placement logic harder to read and maintain. Readers should be able to tell at a glance that the value is the point on the ground. Behaviour must stay exactly as it is.

In ForceTriggerPowerUp for the oil spill, the code takes the incoming position and raises it by 0.1 on the y axis. It then passes that value by ref to BasePowerUpObject.FindGroundPos along with an upward normal, and hands the result to Object.Instantiate as the spawn point. The variable is called position2, which hides the fact that after the call it holds the resolved ground point, or the raised point when nothing is found. I'm renaming it groundPos because that says what it becomes. The value is still computed from the same raised point with the same normal, so the rename is purely cosmetic.

The mine and glue spill power-ups repeat this pattern word for word, so they get the same rename to stay consistent. The missile power-up has a similar numbered name, ownerPos2, which sits beside the integer ownerPos. There I'm using ownerWorldPos so the two are easy to tell apart. There is no logic to test, but existing placement tests should still pass without change. A quick check that nothing else refers to the old local names is all that's needed.